The character setup code in GamePlay is cluttered with one-off local variables and doubled self-assignments such as `posBarra.x = posBarra.x = posX`. It works, but it is hard to read and looks like a bug to anyone skimming it. This covers the Start positions for the player and enemy objects and the head-bar position and scale values for each character choice (the Intro.uribe branch and the branch before it). I want this code simplified so the literal values are easy to see and check. Nothing about in-game behaviour should change: same positions, same scales, same materials.

Right now `Start` builds two `Vector2` locals, `pos1` at (2, -3) and `pos2` at (-2, -3), and assigns them to `playerObject.transform.position` and `enemyObject.transform.position`. The character-selection method has two branches, one before the `Intro.uribe` check and the `Intro.uribe` one. Each branch sets materials and then adjusts `cabezaU` and `cabezaM`. For each adjustment it declares a float such as `posX` or `scaleX2`, copies the transform's `localPosition` or `localScale` into a Vector3, and assigns x with a chained self-assignment. Then it writes the vector back. The chained form `a.x = a.x = value` just assigns `value` twice. It has no effect beyond a single assignment, but it reads like a typo.

The plan is to inline each literal into one assignment. I keep the copy, modify and write-back pattern on the Vector3. That pattern has to stay, because `localPosition` and `localScale` return struct copies in Unity, and setting `.x` on them directly would not compile. So I keep `posBarra`, `posBarra2`, `scaleBarra` and `scaleBarra2` and only drop the throwaway floats. In `Start`, assigning `new Vector2(...)` straight to `transform.position` relies on the implicit Vector2 to Vector3 conversion with z set to 0. That is the same conversion the old locals went through, so the result does not change.

The values have to carry over exactly. In the first branch they are 3.21 and -3.2 for the positions and -0.8 and 0.8 for the scales. In the `Intro.uribe` branch they are -11.21 and 11.2 for the positions and 0.8 and -0.8 for the scales. Mixing up the sign or which head gets which value would mirror the bars incorrectly, so I check each pair against the old locals. The y and z components stay untouched, as before. I could pull the shared logic of the two branches into a helper that takes the four numbers. But this task is only a readability cleanup, and keeping the structure parallel makes it easier to review.

No other code needs to change, since the locals were method-scoped. A check should confirm that after each branch runs, `cabezaU` and `cabezaM` have the expected x in `localPosition` and `localScale` with y and z preserved. It should also confirm that the player and enemy objects start at (2, -3, 0) and (-2, -3, 0).